Several identifiers in the client code are misspelled: the media-items polling timer field, a lambda parameter in the removal query, the download queue's Stop parameter, the description id in LoadFor, the character argument of KeyPressed, the excludeClosed option of GetAllCases, and the auto-download service field in the connect view model. The typos make the code harder to read and search. They also leak into public signatures, where callers see the wrong spelling. Please correct these spellings throughout without changing any behaviour.

In the media items view model, the polling timer is a System.Timers.Timer stored in _chechForMediaItemsTimer. The constructor creates it, wires Elapsed to CheckForNewMediaItems and sets a 5000 ms interval. The start/stop toggle starts or stops it. Teardown stops it, unhooks the handler, disposes it and nulls it. The refresh logic builds toBeRemovedItems with a lambda parameter spelled potentionallyOldMediaItem. None of these spellings affects behaviour, but they make the code harder to grep and read. The same kind of typo appears in other files: rerqeueCurrentTask, surgicicalDescriptionId, charater, excludeCosed and _autoDownloadSerivce.

My fix is a straight rename to the correct spelling, applied consistently at every use. I am not adding aliases or wrapper members. The private fields and lambda parameters are local to their classes, so renaming them everywhere in the file is enough. I want the timer's lifecycle to stay exactly as it is: created once, started and stopped by the toggle, and disposed and nulled on cleanup. I am not restructuring any of that.

The parameter renames need more care. Parameter names on public members are visible to callers who use named arguments. That applies to Stop on both the download-queue interface and its implementation, KeyPressed, LoadFor and GetAllCases. The interface and the implementation should use the same name for Stop. I leave the default values as they are, because this is a naming pass only. I still need to search the solution for call sites that pass excludeCosed:, rerqeueCurrentTask:, charater: or surgicicalDescriptionId: by name, since those would stop compiling. Positional callers are unaffected. In GetAllCases, the comment sentence explaining that excludeCosed sets ExcludeClosed becomes pointless once the parameter is spelled excludeClosed, so I drop it. The constructor parameter in ConnectToDeviceViewModel is passed in by whatever builds that view model. If that is done by named binding or reflection on parameter names, I should check it.

No new behaviour needs testing here. The main check is that the whole solution builds, including any projects that call these members with named arguments. The existing tests should pass unchanged. If there is a test around Stop, it should keep confirming that requeueing happens when the flag is true and not when it is false.